Messages that the repository sends as `information` or `message` never reach the editor's single-line or multi-line info display. They arrive as separate command kinds, so the editor treats them as unknown. The repository's information and messages should show up exactly like the editor's own single- and multi-line infos.

Today `CommandType` lists `information` and `message` as their own members, right after `None`. They get distinct values that differ from `InfoSingleLine` and `InfoMultipleLines`, so any switch in the editor that branches on the Info members skips the repository's messages. The repository and the editor mean the same thing by these names; the enum just doesn't say so. I could teach the editor to also match `information` and `message`, but every consumer would need that fix. Making the two names aliases, `information = InfoSingleLine` and `message = InfoMultipleLines`, fixes it at the source, and the repository can keep its names.

One edge case: a switch that has case labels for both an alias and its target will stop compiling because the labels duplicate, so I need to check the switches. Removing the two members also shifts the numeric values of `Menu` and everything after it. Anything that stores or sends these as integers probably needs a look. `ExceptionType` gets the same aliasing treatment. A test should check that a repository `information` lands in the single-line branch and that `message` lands in the multi-line branch.